Part.CalculateBounds relies on BoundingBoxHelper.CreateFromVertexPositions, which is being removed from the helper module. Part must still return the same box from its own vertex buffer: the first copy's positions, read at its stride. It must also stop depending on that shared routine.

Right now Part.CalculateBounds hands _vertexBuffer, _vertexCount and _vertexStride to CreateFromVertexPositions. That routine copies vertexCount times stride bytes out of the buffer. At each stride offset it takes the first three floats as a position and builds a BoundingBox from those points. InstancingBatch2 is moving to a typed read of VertexPositionNormalTexture with its widened stride, so the helper is left with a single caller and is going away. The simplest correct move is to put the same byte-level logic inside Part. I am not copying the typed read from the batch, because I can't be sure Part's vertex format is VertexPositionNormalTexture. The raw read only assumes that position leads the format, which is exactly what the old code assumed.

Behaviour should not change. Limiting the read to _vertexCount vertices keeps the later copies out of the box, since the first copy comes first in the buffer. The stride must be at least 12 bytes for the three floats to fit. With a zero vertex count the arrays come out empty, and CreateFromPoints probably behaves just as it did before. A test should fill a buffer with known positions, use a stride larger than 12, and append extra copies after the first. It should then check that the box spans only the first copy's positions.